The leak test has two problems. Each pressure-check phase creates a new pressure check, but the previous one is never released, so resources pile up across phases. Also, a passed result below 0.1 µl is judged on the wrong number. That can mislabel results, or fail to label them, as the minimum-leak string.

When a pressure-check phase starts, the code assigns a fresh PressureCheck to _PressureCheck. Phase 1 uses MeasurementTime, and phases 2 and 3 use MeasurementTime2. The previous instance is simply overwritten without being disposed. Since PressureCheck is disposable, anything it holds stays alive until finalization, and that may include pump subscriptions or timers. I'll dispose the old instance just before creating the new one, guarded by a null check for the first phase. I'm not replacing it with a reused instance because the comment says a new one per phase is intended.

In result handling, the "below 0.1" check reads reply.GetDoubleParam(0), but the neighbouring branches work on val. That raw reply parameter probably isn't the same quantity as val.Value, especially for multi-value replies. I'll compare val.Value instead. A test should check that a passed value under 0.1 gets Strings.ResultLeakMinimum regardless of parameter 0. It should also check that running all three phases disposes each earlier PressureCheck.